In the split tunneling page, the AppInfo records built for apps that don't come from the installed-app scan are held in local variables named dummyApp. These cover saved process names reloaded at startup, executables the user browses to, and process names typed in by hand. They are real, user-chosen entries that get saved and shown, not placeholders. The name misleads anyone reading the code. The wanted outcome is local names that say these are custom, user-added apps, with no change in behavior.

There are three places in SplitTunnelingPage where the page builds an AppInfo by hand and wraps it in an AppInfoViewModel with the second argument true. The first is the load path that walks saved process names, which checks `generation != _loadGeneration` before building. The second is the browse-for-executable path that inserts at index 0. The third is the manual process-name path, which calls `AppScanner.ExtractIconBytes("", out w, out h)`. Each one stores the object in a local named dummyApp, and that name suggests a throwaway or fake object. These are actual entries the user picked, and they get displayed and probably saved back to the split tunneling list. That mismatch is the whole problem.

I'm renaming the local to customApp in all three places so the intent reads the same everywhere. The alternative would be pulling the three constructions into one helper, since the object initializers are nearly identical. But they differ in where Name and ProcessName come from, whether the icon is extracted on a background task, and whether the item is added or inserted at the top. Folding that into a helper goes beyond a naming fix, so I'm leaving it as it is.

Each variable is local to its block, so each rename touches only its declaration and its single use in the _allApps call. The generation check, the icon extraction and the insert-at-top comment all stay exactly as they are. Nothing observable changes, so no new test is needed. The existing behavior of adding custom entries should just keep passing.